Running a recurring transfer-money schedule does not reliably produce its transfers. When a monthly schedule has missed occurrences, each one should become a real transfer, the remaining repeat count should drop, and the next due date should advance, as sale schedules already do.

Today the action builds a transfer through `ISAPITransferMoneyTemplateService`. It looks the template up by `TemplateId` without a data session, calls `CreateEventFromTemplate`, and leaves `SourceTemplateId` as the template sets it. The existing comment contrasts this with the sale services, which implies they do not keep that link. A generated transfer that still carries its source template id is probably not treated as a standalone event. So I clear `SourceTemplateId` right after creation, before the date and number are set. I also leave the `UseCustomNumber`/`EventId` handling alone.

Numbering matters too. Transfers draw from the `SpendReceiveMoney` sequence, and I move that enum member into the group a new company file creates, so the company-file test's sequence count goes from 34 to 35. The test should insert a five-repeat monthly schedule starting today with a transfer template between two bank accounts. It should run the new engine two months ahead and assert a successful run, three events, two remaining repeats, and a next due date three months out.